The "Platform" header that DataLINE writes into its exported files, and the platform shown in DCX report headers, sometimes shows an alias of the system type instead of its real name. Several SystemType names share one numeric value. The output should always show the name declared first for that value, so it stays stable and recognisable.

Right now the DataLINE file header builds the platform line as "Carrier Sellenix" plus CommonData.SysType.ToString(). The DCX report header sets Platform from oEnhHdr.SysType.ToString() in the same way. SystemType declares aliases that share a value with the primary name, and Enum.ToString gives no promise about which of the duplicate names it returns. So the header can print an alias. Hard-coding a switch of names would drift as the enum grows. Instead I want a shared helper in CommonData. It uses reflection to take the public static fields of SystemType and returns the first whose value matches. GetFields is expected to follow declaration order, which makes the first declared name win. If no field matches, for example with an undeclared numeric value, the helper falls back to ToString.

Both call sites switch to this helper. That means adding System.Linq and System.Reflection to CommonData. A test should parse a DCX file whose header value is 4. It should pin SysType to ML2iScroll and Platform to the exact string "ML2iScroll", not one of its aliases.